When ValidateTest hits an exception while checking leaf certificates, the failure only goes to the debug log, and no sub-test result reaches qITest. The report then shows nothing for the "Compare RSID of Leafs" check. A failure to read the RSIDs should show up in the results as a tool error with a clear description. A silent gap misleads reviewers.

Right now ValidateTest creates the "Compare RSID of Leafs" sub-test (index 2) partway through the try block, just before it checks whether CertAuthMsgList has more than one entry. If anything earlier in the try throws, or the comparison itself throws, the catch only writes to the debug logger with WriteToDebugLogger. qITest never gets an entry for that check. The method always returns false, and its findings live only in the sub-tests added to qITest, so an exception leaves nothing behind in the results.

I'll create CmpRSID at the top of the method, before the try, so the catch can reach it. In the catch I set its result to TestResult.Tool_Error, give it the description "Tester unable to read RSID of Leafs", and add it with qITest.AddTest(CmpRSID, true). I keep the same object and don't build a fresh one in the catch, so the name and index stay the same. One edge case: if the throw comes after CmpRSID was already added on the normal path, it could be added twice. That probably needs a look. A test should force an exception, for example malformed certificate data, and check that qITest holds a Tool_Error sub-test with that description.